When a DownCast on the C# wrappers fails, it returns a non-null wrapper around a zero native pointer instead of null. Callers then cannot test the result with an ordinary null check, and they only find the problem when a method call reaches native code with an empty handle. A failed cast should return null across all generated DownCast methods, including V3d_ColorScale.

At present V3d_ColorScale.DownCast passes T's pointer to OCCwrapCSharpPINVOKE.V3d_ColorScale_DownCast and always wraps whatever comes back in a new owning V3d_ColorScale. When the native cast fails, that pointer is probably zero, and the caller still gets an object. The doc comment even tells callers to check the pointer themselves. I'll read the returned IntPtr first and return null when it equals IntPtr.Zero. Only a non-zero pointer gets an owning wrapper. The SWIGPendingException check stays after this and still throws if an exception is pending. The comment should now just say that a failed cast gives null.

The same pattern applies to every DownCast across the generated classes, so I'll change them all the same way and keep each file's own IntPtr spelling (System, global::, nint). Derived classes that hide a base DownCast with `new` need the same treatment as the bases. Callers that currently inspect the handle of the returned wrapper will probably need to become null checks, and that still needs a look. A test should downcast an object to an unrelated type and assert null. It should also confirm that a valid downcast still returns a usable, owning wrapper.